When startup on the splash screen fails and is retried, either automatically or through the retry button, the app waits on the same failed initialization work (auto-login and styles) rather than running it again. Retries should re-run that initialization, so that a transient failure can actually recover.

Right now `OtherTask` is a readonly field on `SplashScreenPage`, so it is probably assigned once, in the constructor. `StartUpTaskAsync` presumably awaits it. When that first run faults, the code waits `250 * retry` ms and calls `StartUpTaskAsync(++retry)` while `retry < 3`. Each of those calls re-awaits the same completed task, gets the same exception, and burns through the retries without doing any new work. The retry button handler has the same problem.

I'll drop `readonly` and reassign `OtherTask = GetAppInitTask()` before each automatic retry and before the retry-button call to `StartUpTaskAsync`. Creating the task fresh inside `StartUpTaskAsync` would be another option, but that would change the first-run timing, because the constructor starts the work early. `GetAppInitTask` is probably a new helper that the constructor should also use, and I still need to check that. A test should make the first init attempt fail and a later one succeed, then confirm that init runs again on each retry and that startup completes.